Admin screens refuse non-admins only on their Index pages. The other actions behind those screens, such as grid partials, add, update and delete, can still be reached by posting to them directly. That includes the error log, login log, API tokens, roles, user roles, user IPs, users, dashboard setup and report setup. Every one of these actions should answer a non-admin, or a visitor who is not logged in, with "User not allowed to view this screen" and change nothing. The DeleteAll actions on the error and login logs should also clear data only on POST, so that a plain GET leaves the logs alone.

Today the test NonAdminGetsReportErrorOnAdminScreens logs in a fresh user through Site.NewUser and requests only the Index page of User, UserIP, UserRole, Role, ErrorLog and LoginLog. It expects "User not allowed to view this screen" on each, and expects the user's own "My profile" page to still render. Nothing checks the partial-view and mutating actions behind those screens. The error-log and login-log tests show that DeleteAll is reachable, but they only exercise it with POST. The refusal probably sits on the Index actions alone rather than on each controller as a whole. I still need to confirm that in each controller.

I want the test to walk a broad list of controller/action paths and post to each as the non-admin. The list covers ErrorLog and LoginLog grid, Delete and DeleteAll; DashboardApiToken grid add, update and delete; UserRole, Role, UserIP and User add and delete; DashboardSetup; ReportSetup; SubReportSetup; and VerticalReportSetup. Each post should carry one shared form with Id, Name, UserId, RoleId and IP. That way an action that binds any of those fields gets plausible input and would actually do something if it were let through. The name is a Db.Unique role value. After the loop I assert that no Role row has that name, which proves Role/Add was refused and not just quietly rendered. I also post LoginLog/DeleteAll from a new Site() that has no login, so the anonymous case is covered.

The fix should be applied at controller or filter level rather than by adding an admin check inside each action. A per-action check is what left these gaps. Setup controllers such as ReportSetup and DashboardSetup also need the same treatment, and I still need to look at how each is currently protected. Where a controller mixes admin and non-admin actions, the restriction has to stay narrow. MyProfile must keep working for ordinary users, and the test still asserts its heading.

For DeleteAll, I add a GET to the existing ErrorLog and LoginLog flows just before the assertion that the role or email still appears in the index. If a GET cleared the log, that assertion would fail. The later POST still empties the rows matching the test's filter. So the actions need to accept POST only, and the views that call them should already be posting. I should check that.

The test should pin three things. Every listed action returns the refusal text for a non-admin. No Role row appears for the unique name. An anonymous POST to LoginLog/DeleteAll is refused. Alongside this, related tests cover role-filtered report documents and SaveReport refusal without CanEdit. They follow the same idea, so the whole set should be run together.